The three buttons under each reel (Nudge Up, Hold, Nudge Down) are each placed by spelling out a full rectangle where the calls are made. The reel's left edge, the cell width, the height and the vertical offsets are repeated three times per reel. This makes the layout easy to get wrong and tedious to adjust. I want the buttons to stay where they are now, but have their layout defined in one place.

Right now the loop over reels builds three Rectangle values by hand and passes each one to AddReelButton. Each rectangle uses pnlReels.Left + Reel * CellWidth for X. Y is pnlReels.Bottom plus 6, 34 or 62, and every button is CellWidth wide and 26 high. The only things that differ between the three buttons are the reel index and the Y offset. The offsets go up by 28 each time, which is the 26-pixel button height plus a 2-pixel gap. So the geometry is really "reel column, row number". At the moment any change to spacing or height has to be made in three places.

I'm changing AddReelButton to take the reel and a row index (0, 1, 2) instead of a Rectangle. It will work out the bounds itself as pnlReels.Bottom + 6 + Row * 28. That gives 6, 34 and 62 again, so the buttons land exactly where they do today. The method needs CellWidth, which is currently a local in the constructor loop, so I'll recompute it as pnlReels.Width / 3 inside the method. I need to check that the loop's CellWidth is computed the same way, or the columns would shift. The click delegates and the captured Index stay as they are. A quick check is that each button's Bounds for reels 0 to 2 matches the old rectangles exactly.